The shared entity base class exposes its model component and its config asset under the names `oh` and `og`. These names say nothing about what they hold, so every derived entity (doors, players, traps, light sources, frob entities, research targets) reads poorly. The wanted outcome is that these base members are known as `model` and `config` everywhere. Every subclass should keep behaving exactly as it does now: same aim point, same selectable state, same input events and same typed config. That keeps the rename purely a readability improvement with no gameplay effect.

In the door class, `oh` is used in several places. `TargetPoint` returns `oh.GetAimPoint()` when a model exists and falls back to `transform.position` when it does not. Setup turns off selection when there is a frob override and creates input events when `events.createInputEvents` is set. Open, Close and the end-of-motion step toggle `SetSelectable` when `events.disableInputDuringMotion` is set. The private `config` property casts `og` to `DoorConfig`, and its doc comment names `og` as the source.

The rename has one trap. Once the base member is called `config`, the door's own private `config` property hides it. A bare `config` inside its getter would then refer to the property itself and recurse. That getter has to read `base.config`. I write `base.model` for the model references too, rather than a bare `model`. That keeps both members uniform, and it stays clear of locals with the same name, such as the `model` pattern variable the frob entity binds in `base.model is EntityAnimatedModel model`. The other subclasses with typed config wrappers (trap, light source, frob entity) get the same `base.config` treatment, and the player's `Model` and owner setup move to `base.model`. The doc comment on the door's config must be reworded so it does not mention the old name. Some of those files also now qualify `Physics.Raycast` and `Physics.Linecast` as `UnityEngine.Physics`. That is probably because a `Physics` name in the project's namespaces would otherwise clash, and it still needs a look across the rest of the project.

Every existing null check and condition keeps its exact shape; only the member names change. A test should check that a door with a model reports the model's aim point, and that one without a model reports its transform position. It should check that a frob override leaves the door unselectable, and that selection is turned off while opening or closing and restored when motion ends, under `disableInputDuringMotion`. It should also check that the typed config getter returns the assigned `DoorConfig` without recursing.